The scale's claw animation never steps through its frames on schedule. The index `i` should advance by 2 in one phase and go back by 1 in the other, once every `convolutionDelay` seconds. Today it moves erratically or not at all, so the animation looks broken.

Both timing checks compare `Time.deltaTime` with `convolutionTime`, and both reset `convolutionTime` to `(int)(Time.deltaTime + convolutionDelay)`. That is the mistake. `deltaTime` is the length of the last frame, a small fraction of a second, not a running clock. Once `convolutionTime` is set to roughly `convolutionDelay`, the check `deltaTime > convolutionTime` almost never passes again. So `i` stalls, or changes only on some unusually long frame. What the code needs is elapsed game time, which is `Time.time`. I'll use it in both the comparison and the reschedule, in both places: the block that does `i = i + 2` and the one that does `i -= 1`.

The `(int)` cast still truncates the next deadline to a whole second. With a fractional `convolutionDelay` the interval will drift a little, so that probably needs a look. The fields are shared between the two blocks, so both have to change together. A test should pin down that `i` changes at most once per `convolutionDelay` interval while time advances.